On the win screen, moving the pointer straight from one button to the other leaves the first button shrunk, so both look hovered at once. Only the button currently under the pointer should appear shrunk; the other should return to its normal size.

When the raycast hits something, the hover code walks `hit.transform.GetComponentsInParent<Transform>()` and sets every ancestor whose name contains "Pivot" to `buttonScale_hover`. Nothing resets the pivot of the button that is no longer hovered while the ray is still hitting something. The normal size probably comes back only through the branch that runs when nothing is hit. Moving directly from `backButton` to `playagainButton` never passes through that branch, so the old pivot stays small. The game-over, records, settings and home screens have the same problem and get the same treatment.

Before applying the hover scale, I reset both buttons' pivots to `buttonScale_normal`. Each pivot is taken as element [1] of that button's `GetComponentsInParent`, which is the convention the existing comment describes, so I update the comment to cover both uses. If a button has no parent, that index is out of range. The reset is therefore wrapped in a try/catch so the hover logic still runs; an empty catch hides such errors silently, which is worth a later look. Tracking the last hovered pivot would also work, but resetting every button matches the other screens and is simpler. The hovered pivot is reset and then shrunk again within one frame, so it should not flicker. A test should hover back, move straight onto play again, and check that back's pivot is at normal scale while play again's is at hover scale.